The wing star-stone strengthening screen is still written against the old wing API. It uses the old remake-type enum on WingManager and its old stone array, it pulls in the old dialog namespace, and its auto-strengthen check reads the old feet swiftness-pill privilege. It should use the new wing level types, the new stone list and the proper auto-raise-wing-stone VIP privilege, so that it builds and gates auto-remake correctly.

Today WingRemakeStoneStrengthen sets _wingRemakeType from WingManager.remake_type.remake_type_star_stone1 in its constructor. In SendRemakeRequest it adds mnStoneIndex to that base. UpdateAllStone walks WingManager.Instance().mWingStone, and HasAutoRemakePrivilege asks VIPDataManager about PrivilegeId.Feet_Auto_Swiftness_Pill. That last one looks like a copy-paste from the feet feature, so auto-remake on stones is probably gated by the wrong privilege. The sibling WingRemakeStrengthen is moving to AddWingLevelType values, and the new WingLogic feeds WingManager from the server reply. So this class has to follow the same vocabulary: AddWingLevelType.Type_Stamina1 as the stone base, wingStoneInsts as the stone array, and TELNERIO.Common.VIPDef.VIPPrivilegeType.AUTO_RAISE_WING_STONE for the privilege check. The Game.UI.Dialog using goes as well.

The base-plus-index arithmetic only works if the stone entries of AddWingLevelType are laid out contiguously from Type_Stamina1, the way the old star_stone values were. That needs checking against the enum, and so does whether mnStoneIndex can still run past the stone count. The _opType of cost_star_stone_strengthen1 is kept as it is. A test should pin that stone i sends Type_Stamina1 + i, that every stone in wingStoneInsts is listed, and that auto-remake follows the wing-stone privilege.